Many classes under torneTec.DomainClasses.Autosar.V4xx.Implementation reach foundation helpers and base types through the short prefix "Autosar.Foundation…", for example XmlFormatUtilities and the AutosarObject and AutosarObjectRef type descriptors. That prefix only works while nothing closer in scope is also called Autosar. Once something is, these references resolve to the wrong place or stop compiling. I want every such reference to resolve the same way no matter what else is declared in the V4xx namespaces. XML reading and type descriptors should behave exactly as they do today.

In this class, BaseTypeDirectDefinition, the type descriptor sets its BaseTypeDescriptor to Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor. The XML reader calls Autosar.Foundation.XmlFormatUtilities.CheckTextNode before reading BASE-TYPE-SIZE, MAX-BASE-TYPE-SIZE, BASE-TYPE-ENCODING, MEM-ALIGNMENT, BYTE-ORDER and NATIVE-DECLARATION. For BYTE-ORDER it also calls TryParseEnum after turning hyphens into underscores. All of this sits inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, so the leading "Autosar" is a relative name.

C# resolves that name by walking outward through the enclosing namespaces. It tries Implementation, then V4xx, then torneTec.DomainClasses.Autosar, and only at the next level out does it find the namespace Autosar. Any type or namespace named Autosar declared closer in, in V4xx or in V4xx.Implementation, would capture the lookup first. "Autosar.Foundation" would then be looked up inside that symbol and the code would stop compiling. A generated class for the AUTOSAR root element is a likely candidate for such a name. That is the problem: correctness depends on nothing else in the nearer scopes being called Autosar.

I will write the full name torneTec.DomainClasses.Autosar.Foundation… at every one of these sites. It matches how the namespace itself is declared, reads plainly, and no longer depends on what else lives in V4xx. I considered three other options. One is a using alias at the top of each file, but that spreads a second spelling across many generated files. Another is a plain using directive for the Foundation namespace, but it could bring in names that clash with V4xx types of the same name. The third is a global:: prefix, which is the strictest form, but the full name already starts at a root nobody is likely to shadow, so I keep the form the rest of the code uses.

Each rewritten name points at the same target the short form reached today, so runtime behaviour should not change. CheckTextNode still runs before ReadContentAsString. TryParseEnum still receives the underscore-converted text, the object and the property name "ByteOrder". A failed parse still leaves ByteOrder as it was. The descriptor still names AutosarObject as its base and registers the same realized interfaces.

The same short prefix appears in many sibling classes. In DiagnosticEnableConditionObjectRef and SdgClassObjectRef it appears in the AutosarObjectRef base descriptor, the IAutosarObjectRefHelper and IAutosarObjectHelper interface registrations, and TryParseEnum for Dest. In Baseline it appears in HandleUnexpectedXmlNode for STANDARD-REVISIONS, CUSTOM-SPECIFICATION-REFS and CUSTOM-SDG-DEF-REFS. DdsRule and probably many more files follow the same pattern, so all of them need the same treatment; a search for "Autosar.Foundation." not preceded by "DomainClasses." should find the rest. Baseline also uses an even shorter Foundation.Implementation.IAutosarObjectHelper. That form has the same weakness if something named Foundation ever appears closer in, so it deserves a look as well.

The main check is that the project builds with a type named Autosar added to the implementation namespace. Beyond that, a round-trip test should read a BaseTypeDirectDefinition with all six child elements, including a hyphenated BYTE-ORDER value. It should confirm the values land in their properties and that an invalid BYTE-ORDER leaves the property unchanged. It should also assert that the TypeDescriptor's BaseTypeDescriptor is still AutosarObject's descriptor.